Several null checks in the control code cast the value to object before comparing it with null. Examples are the chemistry and rack loading filters and IChipType equality. The casts add noise and make readers wonder whether an overloaded operator is being avoided. The checks should read as plain null comparisons.

Right now the filters passed to ErrorsAndResult.MergeErrorsAndResults look like (object)chemistry != null for the immobilization chemistry and (object)rack != null for the rack definitions. Equals(IChipType other) in the chip type code checks (object)other == null. The cast forces a reference comparison. That only matters if the type defines its own == or != operator. I want to write the plain chemistry != null and rack != null, and other == null in Equals.

Before I drop the casts, I need to check the chemistry configuration type, the rack definition type and IChipType for user-defined equality operators. If any of them overloads == and then calls Equals, removing the cast could recurse or change which items count as loaded. IChipType is an interface, so other == null is probably already a reference check. The edge case to cover is a failed read that yields null. A test should confirm that failed chemistry and rack files still drop out of the merged results. It should also confirm that SingleOrDefault behaves the same, and that Equals(null) on a chip type returns false without throwing.